Text added through the text dialogs (texts 1 to 4) is drawn into the 28-px preview, but a grid cell that contains only text and no picture pixels counts as empty. It is not marked as occupied, is missing from the count, and is not saved as a symbol. Text should count as content just like picture pixels. Also, mirroring and rotating a picture has no visible effect on some platforms (libgdiplus), and two menu separators stay visible in normal mode next to expert-only items that are hidden. Mirroring and rotating should work everywhere, and the menu should not show stray separators.

Right now occupancy is decided by `Feld_hat_Bilddaten`. It takes the `Inhalt` bitmap and a cell position, walks the `Zellgröße` × `Zellgröße` block, and returns True as soon as a pixel has alpha greater than 0. The texts are applied afterwards by `Text1_zu_Bild1` through `Text4_zu_Bild4`, which draw onto the previews, not onto `Inhalt`. So a cell that holds only text never gets a non-transparent pixel in `Inhalt`. It is not counted in `Anzahl_belegt`, its row is not flagged in `ZeileBelegt`, and saving skips it.

I want the rule to be: any pixel that a text changes in the 28-px preview counts as content. The simplest reliable way to get that is to keep a reference to each preview image `Vorschau(b)(0).Image` before the text routines run, and compare it with the image afterwards. That only works if the text routines assign a new image rather than drawing into the existing one. They probably do, but I need to check, because otherwise both references point to the same bitmap and the comparison never finds a difference. I include only texts that are non-empty (`> ""`), so empty texts cost nothing.

I could draw the texts into `Inhalt` as well. That would duplicate the font, position and bold handling that already lives in the text routines, so I would rather compare the results. To keep `Feld_hat_Bilddaten` generic, it takes a per-pixel predicate instead of the bitmap. The caller passes "alpha of `Inhalt` greater than 0, or any text pair differs at this pixel". This only lines up if `Inhalt` and the 28-px previews share one coordinate space, meaning `Zellgröße` matches the preview cell size. That is probably the case, but I should confirm it, since `GetPixel` would throw outside the bounds.

The mirror and rotate buttons currently call `RotateFlip` directly on `Originalbild(Nummer).Image` and then pass that same object to `Bild_setzen`. Under libgdiplus, a bitmap that was copied with `New Bitmap` does not get flipped, and the picture stored there is probably such a copy. Calling `Clone()` first gives a bitmap on which `RotateFlip` takes effect. It also means the currently displayed image is no longer changed in place before `Bild_setzen` replaces it. The `Nothing` check moves ahead of the clone. While working on the menus I also want `ToolStripSeparator6` and `ToolStripSeparator7` to follow `Expertenmodus`, like the expert-only items around them. Otherwise normal mode shows empty dividers. I should still check that these two are the separators next to those items.

Edge cases I have in mind:
- A text that lands on a cell that already has picture pixels changes nothing, because the alpha test already returns True there.
- Antialiased text edges that spill into a neighbouring cell would mark that cell too. That is acceptable, since those pixels are visibly there.
- Calling `GetPixel` per pixel on up to four pairs is slow, but the early return in the loop keeps it bounded.
- The casts to `Bitmap` assume the previews are bitmaps.

The tests should cover a grid whose picture leaves a cell empty and a text placed only in that cell. They should assert that:
- the preview shows the dark text in that row,
- the count in `CBox_Abwahl` goes up,
- the symbol-type view shows the cell as green,
- saving writes a file named for that row and column, and a truly empty cell stays unnamed.

For mirroring, a separate test should load an image with a red quadrant, mirror it horizontally and then vertically, and check that the original and the 28-px and 12-px previews show red in the opposite quadrant while the old corner becomes transparent.